A few spots in the writer view's code carry casts that do nothing: the version-date word built from firmware bytes, the progress-bar percentage in both page-write loops, and the zeroing of the header bytes before the CRC. They clutter the code and hide what the arithmetic really does. Tidy them up without changing behaviour.

In GetVerFromCode, code is a byte array. Multiplying a byte by 256 and adding another byte already yields an int in C#, so the (int) around that expression adds nothing. The two progress updates compute finish * 100 / page_sum. Since they are wrapped in (int) and assigned to progressBar1.Value, the operands are probably ints already, which would make that cast a no-op as well. The header loop writes (byte)(0) into code[0xD0 + i]. A constant 0 converts to byte implicitly, so that cast is redundant too. I will just drop the casts and the extra parentheses. I will not rework the math, for example by reordering the percentage to avoid integer truncation, because that would change results.

The one thing to confirm is the types of finish and page_sum in both loops. If either one were a long or a float, removing the cast would break the build instead of silently changing behaviour, so the compiler will tell me. A check should confirm that the project builds and that the version string from GetVerFromCode is unchanged for a known date word. It should also confirm that the progress bar still moves from 0 to 100 during both writes, and that the CRC over the header-cleared image is identical.